The header comment on DoubleTurnout no longer matches what the class does. It misdescribes how GetOutputs orders its entries, which methods need Addresses filled first, and what the piece can do. Readers should be able to trust it, so it needs correcting.

The current header says GetOutputs, GetFunctions and GetResources all describe the four positions in the same order, grouped by address. It also says all of them read Addresses[0] and Addresses[1], and that the piece cannot rotate, take a direction, or be start or target. From the code, probably only CreateDefaults and GetOutputs index Addresses. GetOutputs also does not list four positions grouped by address. It pairs the states per output slot. So the ordering claim and the precondition claim are both wrong. I am narrowing the precondition to those two methods and describing GetOutputs by its own shape. I am also dropping the "take a direction" claim rather than restating it, because I cannot back it from the class.

This is a comment-only fix. Behaviour, CreateDefaults' actions "1" to "4", and Render's fixed segments all stay as they are, so no new test is needed. At most, a check could pin that GetFunctions and GetResources keep the same order as CreateDefaults. The sibling pieces and add-ons are getting the same kind of header correction, so this one should match their tone.